The board control's code is hard to read and maintain. Many local names say nothing about what they hold: single letters, abbreviations, a Pascal-case parameter that shadows the control's own Location, a counter called "first" that changes on every square, and a rectangle called "inner" that holds the larger, outer square. Several variables and one private field are assigned and never read. I want these cleaned up so the painting, hit-testing and animation code reads plainly, without changing how the board looks, how clicks map to fields, or how moves and events are raised.

This is a readability pass over the board control, and the rule I hold myself to is that behaviour stays identical. The names are the main problem. In getFieldNr, xra and yra are the column and row of the clicked square; the comment above the formula already speaks of columns and rows, so naming them column and row makes the arithmetic match its own explanation (column 1 of row 0 is field 1, column 0 of row 1 is field 6, column 8 of row 9 is field 50). In the paint routine, firstField starts at 1 or 50 depending on viewAngle and then moves by inc on every dark square. It is the current field number, not the first one, and it indexes highLightFields and brd and is what gets drawn as text. I rename it fieldNr.

In the sizing routine, innerB is built from o, which is i + 2, while r is built from i itself. So innerB is the larger of the two squares, and I rename it outerB. The drawPiece parameter Location shadows the control's Location property, which is confusing in a method that draws at an arbitrary point. Lowercase location matches getFieldNr. The Graphics locals tt and t become g, as the other methods already use. The Random t becomes random. TimeframeRateTestStart is a field with an odd Pascal-case prefix; frameRateTestStart matches the surrounding inFrameRateTest and animationFrameCounter. Since it is declared without a modifier it is private, so the only uses to update are the start and the elapsed-time calculation in paint. I still want to search for any other reference before renaming.

Then there is dead code. In drawPiece, ytrans is computed and doubled when lifted, but no draw call reads it; the king offset uses imageWidth / 6. In showMove, gmhalves splits guideMove but clsMove parses the string itself, and now is assigned at the very end and never used. In the arrow path loop, last and current only copy what goes straight into pnts. The private parentControl field in the nested visuals class looks unused too. Because it is private to that nested class, only that class can touch it, but I'll grep before deleting. In the three places that raise moveDone, the local m only passes movelist.Item(i) or movelist.Item(moveIndex) into moveEventArgs. Inlining it keeps the same call order: showMove still runs before the event is built and fired, and the comment that moveDone fires after the animation stays accurate.

One change that looks like it touches behaviour is the highlight pen width. fieldsize.X / 12 is integer division both with and without the (float) cast. The cast was applied to the already truncated result, and the Pen constructor takes a float anyway, so dropping the cast yields the same width. I leave the division itself alone, because changing its rounding would change the drawing.

I am not restructuring anything here: no merging of the repeated DrawImage branches in drawPiece, no new helper methods. That would be a separate change with its own risk. Keeping this purely to renames and deletions makes it easy to review as behaviour-neutral.

For verification, the key thing to pin down is that getFieldNr still returns the same numbers, including the commented examples, the -1 results for light squares and out-of-range columns or rows, and the handling for a turned view. The painted numbering should still ascend from 1 only at viewAngle 0 and descend from 50 otherwise. Clicking or dragging a legal move should still raise moveDone once, with the same index and move object as before.